The game test suites each carry their own copies of the same helpers. Writing a saved game to Backup.dat, building brick entries, reading the save back, capturing console output, listing bricks and pressing the mouse are all duplicated across the play, flow and rule tests. The copies differ in name and argument order. FlowTests also has a restart routine that does not fully match the base constructor. We want one shared set of helpers on the common test base so each test states only its scenario. The tests' assertions should stay the same.

Right now PlayTests defines B(type, hp, x, y, etc) to build a BrickInfo. It also defines Restore(balls, rows, bricks), which writes a BackupData as Unicode JSON into folder/Backup.dat and then calls Play. It has a static Bricks() finder, and an Aim that drives EngineHost.SetMouse and SetMouseButton by hand. One test swaps Console.Out inline to catch what Social.ShowAchievementsUI prints, and another parses Backup.dat back with JsonMapper. FlowTests has its own B(x, y, hp, type, etc) with a different argument order, its own Save and Printed, and a Restart. RuleTests has P, Save and Saved built on Application.persistentDataPath. It is three dialects of one idea, and the argument-order mismatch between the two B helpers is an easy source of mistakes.

I'll move all of this into GameTest. It gets Piece(type, hp, x, y, etc), using the RuleTests order and float coordinates. It gets SaveGame(rows, bricks, balls, over, revives, ads) on top of a SaveGame(BackupData) that creates the folder first, plus SavedGame, BackupFile, Printed, Bricks, SpriteOf and Pointer(x, y, down). I'm keeping save and launch separate. Restore combined them, but FlowTests and RuleTests already save and then call Play themselves, and some tests want to save without playing. So each former Restore call becomes SaveGame followed by Play. Balls moves to an optional third argument that defaults to 1. That matches BonusBallBecomesADummyAndJoins, which used 1 and can now leave it out.

Restart also belongs in the base. The constructor will create the Host once and then call Restart. Restart resets the engine, sets persistentDataPath, runs an optional hook, seeds Random, installs scenes and loads Title. The FlowTests copy skipped Scenes.Install. Whether calling Install again after a Reset is harmless still needs a look before FlowTests switches to the shared version.

Aim becomes two Pointer calls with the button down: press at (360, 400), then hold at (x, y). That keeps the same frame count, one frame each. Pointer also sets the button state on the second frame, but it stays down, so behaviour shouldn't change. In ShotFiresBallsOneByOneWithMoreDamage the inline console redirection becomes Printed(Social.ShowAchievementsUI), with the same restore of the old writer in a finally. In the test that checks the score "2" the file read becomes SavedGame().

There are edge cases to watch. The old Restore always passed a bricks array, and SaveGame substitutes an empty array for null, so callers that omit bricks get an empty list rather than null in the JSON. The BrickInfo position string is now built from floats. For whole numbers I expect x + "," + y to format the same as with ints, but that's worth confirming. RuleTests' Save never created the directory, and the shared one does, which only makes it more robust. After this PlayTests no longer needs System.IO, System.Text or LitJson, and those usings go.

The suites themselves pin the behaviour down. Every existing assertion stays unchanged, including the damage counts and the achievement line "YOUR_GOOGLE_PLAY_ACHIEVEMENT_ID: 100%". The refactor is correct if the same scenarios pass with identical outcomes. Brick heights, the score "2" and rowCount 2 in the saved game are especially sensitive to both restore order and random seeding.